When processing a changed commands or images extension file throws, the watcher loop runs another pass. That retry usually fails the same way, which wastes work and spams the log. After a failure, the loop should stop unless a new change notification actually arrived during the failed pass.

Right now the catch blocks in both file-change handlers decrement the local `count`. A later check probably compares `count` with the shared counter (`appCommandsExtFileChangeCount` or `appImagesExtFileChangeCount`) and loops while they differ. The existing comment says the decrement is meant to force one more pass. When the error is persistent, such as a malformed file, that pass throws again and decrements again, so the loop keeps spinning on the same failure. It only stops when something else breaks the cycle.

The fix is to set `count` to the current counter, read with `Interlocked.Read` because the counter is updated from other threads. The check then ends the loop unless a notification bumped the counter while we were failing, and in that case we rightly retry with the new content. I keep the same shape in both handlers and update the comment to match. A test should have the processing throw once with no further notifications and assert exactly one attempt. It should also check that a notification raised during a failure still triggers exactly one more pass.